Some switch-config translation rules use a pattern with only one capture group. For those rules the translator always hands the input back unchanged, even when the pattern matches, so the line never gets rewritten. Single-group rules should translate normally, and lines that do not match the pattern at all should still come back unchanged.

In the two-group rules, the code reads `match.Groups[1]` and `match.Groups[2]` and bails out with an unchanged `TranslatorResult` if either string is empty. When a rule's pattern has only one group, `Groups[2]` does not exist. It comes back as an empty, unsuccessful group, so `span2` is always "" and the rule never rewrites anything. So I make the emptiness check on `span2` count only when `match.Groups.Count > 2`, which means the pattern really defines a second group. The `span1` check stays strict. I also update the comment to say this.

The one-group rule near line 336 has the same shape, keyed on `span1` and `Groups.Count > 1`. Relaxing that alone would drop the only guard against a failed match, because a failed match also yields an empty `span1`. So I add an explicit `!match.Success` check there. In the two-group methods a failed match still gives an empty `span1`, which keeps them returning unchanged. I could rewrite them all to test `Success`, but I keep the change small.

Tests should cover three cases: a one-group pattern that matches gets translated, a two-group match with an empty second group is left unchanged, and a non-matching line comes back as the original `cmd_Proto`.